A device description that mixes bit lines with enum lines cannot be modelled: a bit or bit-range entry should carry the single enum values and enum ranges listed below it, but there is no common shape for these. Parsed descriptions should expose them per bit entry.

Right now BitFieldEntryBase declares an Enums list of EnumEntryBase, and the comment says Parse fills it after construction. But this file has no enum entry base for that list to hold, so single enum values and enum ranges have nothing shared to stand behind. The file also declares the EntryType enum, which I am moving out of here. It must stay reachable in the RalveLin namespace, and I still need to check where it ends up. I add an abstract EnumEntryBase beside BitFieldEntryBase. It derives from EntryBase and passes description and type through, in the same way. Typing Enums with this base, and not plain EntryBase, keeps bit entries out of a bit entry's list.

EnumEntry and EnumRangeEntry probably need to derive from the new base, and Parse must attach each enum line to the last bit entry. Tests should pin these cases: hex values such as 0x0A, an "a..b" range, a trailing comma or period trimmed, a colon kept inside the description, and negative values. A bit line that comes after enum-only lines should fall into Information.